Three gameplay bugs need fixing. When a silver shield runs out while a gold shield is also active, the player loses invincibility. The skill button's missile transformation never ends by itself: it lasts until the player dies, when it should last only as long as the role's skill duration. In the story cartoon, each panel needs two taps to advance. After a panel has finished playing, one tap should start the next panel.

In `ShieldControl`, every shield sets `G_EndlessMode.invincible` to false when its `existTime` runs out. The silver and Dream shields never turn invincibility on, so when a silver one expires it wipes out the invincibility a gold shield turned on. I'll make those two types leave the flag alone on expiry. Keeping one shield-wide flag owned by the shields that set it is less change than counting active shields. The silver-shield test should keep checking that the shield is still on and not invincible after 4 s. It should then pick up a gold shield (`InteractItemType_Shield`) and wait until only one `ShieldControl` is left while `Mode.invincible` is still true. I drop the old check that the silver one simply disappears, because that case is now covered by the count reaching one.

The missile test used to place `Organ6` and expect death. Now it should expect `TransformMissileControl` to go away by itself and the player to be back in `PS.eRun`. The role-1, level-1 duration is 3 s, so the wait after the three straight missiles is short. I also rename the test to match. The duration handling itself lives in other code.

In `UI_Cartoon`, `clickCount` is never reset after `PlayTween` ends, so the next tap only snaps an animation that has already finished. I reset the count once the panel has played out. I also remove the special case for the last page, because with the reset a single tap past the last panel should still reach `PlayTween`. That is worth checking. The screen test waits out the first panel, taps once, and expects Pic2 to be fading in. Page 1 then closes after six more taps.